Headless DI runs cannot set the DI analysis bin or ask for per-field DI result images to be saved in a chosen format. Only the segmentation bin is used. Users want these choices honoured when a run is driven from the command line, the same way as the other DI options.

Today the options-to-crop mapping in HeadlessToolRunner copies RemoveDebris, ParticleMaxPixels and FilterParticles onto the crop settings, each as "option ?? existing value". Nothing carries a DI bin, a save-images flag or an image format. The settings class is gaining DI_BinFactor as a nullable int that falls back to SegDI_BinFactor through ResolveDiBinFactor, plus DI_Save_Images and DI_Image_Format. The DI call sites are switching to the resolver. So the headless path has to feed these fields, or the new settings stay inert when run from the command line.

I keep the same null-coalescing pattern. That way an omitted option leaves whatever the settings already held, and an unset bin still follows SegDI_BinFactor. The format string goes through SegmentationUtils.ParseDiImageFormat rather than being stored raw, probably so that input is normalised. How that function treats unknown or blank values still needs a look. The settings serializer and argument parser also need the new keys. A test should check that an omitted option keeps its prior value, that a bin of 0 or a negative bin falls back, and that the format is normalised.